The undo manager gives observers no signal when an undo or redo completes, or when a change group is filed as an undo step. The document needs these notifications to keep its change count correct, so its edited state stays accurate through editing, undo and redo.

Right now undo and redo set their undoing or redoing flag and clear it in a finally block, but they tell nobody when they are done. closeGroup pushes openGroup onto undoStack if it holds invocations, then clears openGroup and resets groupingLevel, also silently. The document probably counts changes the Cocoa way, so it needs the standard NSUndoManagerDidUndoChangeNotification, DidRedoChangeNotification and DidCloseUndoGroupNotification, each posted through NSNotificationCenter.defaultCenter() with this undo manager as the sender.

I post the undo and redo notifications after their finally blocks. That way the flags are already cleared when observers run. In closeGroup I take the group into a local and clear openGroup before posting. An observer that registers undo during the notification then starts a fresh group and never touches the one being closed. The close notification is posted only when a non-empty group really lands on the undo stack, so an empty group is not counted as a change. Tests should check that one notification is posted per undo, redo and non-empty close, and none for an empty group. The document side that observes these notifications still needs to be wired up.